When menu items are merged into the main group, items whose ids carry an idPrefix are silently dropped. The type checks only recognise blob menu ids when the type id sits at the very start of the id. So prefixed gallery upload, camera upload, download-save, delete, download-view and send items never make it into the merged list. Blob download, delete, view and send items also never set the blob-menu flag. Prefixed blob menu items should be recognised and merged exactly like unprefixed ones, so that cards using an idPrefix show their full menu.

In the merge loop, each item that is not a sub-item is matched against the blob menu type ids with StartsWith, in a fixed order: gallery upload, camera upload, download-save, delete, download-view, send. The comment above these checks already admits the problem. Ids can carry an idPrefix, so a prefixed id fails every StartsWith test and falls through all the branches. Nothing adds it to newMainGroupItems, and for the download, delete, view and send types hasBlobMenuType stays false, which probably affects later handling of the blob group.

The simplest fix is to look for the type id anywhere in the id, so I'm switching each check to Contains. I considered stripping a known prefix first, but the loop has no clear notion of what the prefix value is at this point, and the comment speaks of prefixes generically. Contains handles any prefix without threading that value through. The calls to AddCacheableImageMenuItem still receive the constant type id as before. Whether that helper itself assumes the id starts with the type id (for example, by slicing off the constant's length) still needs a look. If it does, prefixed items would be added but parsed wrongly.

Contains is looser than StartsWith, so the order of the branches now matters more. If one constant is a substring of another, or a prefix or suffix text happens to contain a type id, the first matching branch wins. I want to check the actual values of the MENU_ID_PREFIX_BLOB_* constants for overlaps, especially between the download-save and download-view ids. I'll also update the comment so it no longer describes prefixed items being left out.

A test should build menus with prefixed and unprefixed ids for each of the six types. It should confirm that every one lands in the merged list, that hasBlobMenuType is set for the four types that set it, and that each item goes to the correct branch. It should also cover an item whose id contains none of the type ids, so the behaviour for unmatched ids is pinned down too.